While the object plays its mid-rotation animation, it does not ease into its pushed-back position. It sits at the full depth offset from the first frame while only the angle animates. The depth should follow the rotation's progress so the turn looks smooth.

In the rotating branch I build the matrix from a flip, a fixed 0.5178 scale, a Y rotation and a translation. The angle is eased with MathHelper.SmoothStep over midRotate.Position. I also compute a local scaleOffset by lerping from 0 to _scaleOffset over the same position. But the translation's Z term uses the field _scaleOffset rather than that local. So the local value is never used, and the object is at full depth from frame one while only the angle moves.

The fix is to use the local scaleOffset in the Z term, giving -_scale minus the lerped offset. I am not switching that term to SmoothStep. The depth would then ease differently from the angle, but keeping the existing linear lerp is the smallest change. The branch for when midRotate is not enabled stays as it is. A test should check that at position 0 the Z translation is -_scale and that at position 1 it reaches -_scale-_scaleOffset.